The HaloMap code mixes two spellings for the same string type. Fields, constructor calls and parameters are written with the framework name `String`, while most of the codebase, and common C# convention, uses the `string` keyword. The map header class is one of the worst cases: every text field and every place it builds a string from the bytes it reads uses `String`. I would like the string declarations in the header class, and in the related bitmap/DDS code, to use the `string` keyword consistently. Nothing about how maps are read or how bitmaps are extracted or injected should change. This is a readability and consistency cleanup only.

The `Header` class has five text fields: `Head`, `BuildDate`, `MapName`, `Scenario` and `Foot`. All are declared with `String`. `Read` fills each of them with `new String(map.br.ReadChars(n))` at fixed stream positions: 4 characters at position 0, 32 at 300, 35 at 420, then 80 after skipping one byte, and 4 at 2044. Since `string` is simply the C# alias for `System.String`, switching spelling changes only how the code looks. Field types, the constructor that takes a char array, reading positions and character counts all stay exactly the same. Because both spellings compile to the same type, callers that use these fields need no changes.

I'm choosing a plain keyword swap instead of broader tidying. The same class has other things I could be tempted to touch. For example, `Read` uses the `this.` prefix throughout, and the version check returns early and leaves later fields unset. Changing any of that would mix behaviour or style changes into what should be a clean no-op.

The related bitmap code needs the same treatment. `FourCC` in the DDS header struct changes to `string`, as does the `Path` parameter of both `Extract` and `Inject`. Those same files also use `Int32` for several fields. I'll leave those for now, because this cleanup is about strings. Other files in the project probably use `String` too, and I'll sweep them in the same pass. I still need to check each one. Any call like `String.Format` or `String.IsNullOrEmpty` also works as `string.`, but I'll confirm there's no local identifier named `String` that would change meaning.

No new behaviour needs testing. The useful check is that the project still builds. Beyond that, reading a known map should give the same values as before: `Head` is "head", `Foot` is "foot", and `MapName`, `Scenario` and `BuildDate` are unchanged. Extracting and injecting a bitmap through `Extract` and `Inject` should also produce the same .dds output and the same injected bytes.